Two problems with sending messages. Windows shortcut files (.lnk) are not refused, even though the file-type blocklist is meant to stop them. When text holds nested formatting, such as bold inside italic, the inner content is not broken down to its plain pieces, so it can be lost or mishandled. Both need fixing, and the helper must still build against the renamed image-level and element-type enum members.

The blocklist FileUnsupport contains ".link", but a Windows shortcut's extension is ".lnk". The comment says the lower-cased extension is compared with its dot, so ".link" never matches a real shortcut and those files get through. Changing the entry to ".lnk" fixes this, and the lower-casing means ".LNK" is caught as well.

When walking inlines, a Span yields its direct children only. Any child that is itself a Span (Bold, Italic, Hyperlink and so on) comes out whole and is not flattened. Mapping the children through GetInlinesFromInline (probably the enclosing method) makes the walk recursive, so nesting at any depth ends in leaf inlines. Writing a separate loop per level would be the alternative, but recursion is simpler. The image-level member is now Orig instead of Ori, and the two ImageElem builders must use the new name; the rest of the project probably needs a look for other uses.

Tests should check that Italic wrapping Bold wrapping a Run yields only that Run. They should also check that "x.lnk" and "X.LNK" are refused, and that a file of exactly 104,857,600 bytes still passes the size check.